Picking an image from the Android media documents provider (for example the gallery or the Images section of the system picker) does not resolve to a usable file path. The app needs to recognise these URIs correctly so selected photos can be loaded.

IsMediaDocument compares uri.Authority against "com.android.providers.nfcSession.documents". That authority does not match the one Android uses for media documents, "com.android.providers.media.documents", so the check probably never succeeds. The media-document branch in the path-resolution code, which splits the document id on ':' to get docType and look up the image, is therefore never reached for media URIs. They fall through to whatever handling comes after it. The word "nfcSession" also appears in that branch's comment in place of "media". It looks like a rename that touched unrelated strings, and the comment should be fixed along with the literal.

The fix is to restore the correct authority string. I am not adding alternate matching or prefix checks, because the sibling helpers such as IsDownloadsDocument follow the same exact-equality pattern. Other places in the project may have been renamed the same way, so a search for "nfcSession" in provider or authority strings is still worth doing. A test should check that IsMediaDocument returns true for a URI with authority "com.android.providers.media.documents" and false for the downloads and external-storage authorities.